Settings reads across the business layer wrap SysConfig.ConfigData in an explicit cast to SysSetModel before touching InStock, StockType, BillCreateHandleWay and similar fields, while nearby code such as the SaleBillType check reads it directly. The mixed style is noisy and suggests a runtime type risk. Settings access should read one consistent way everywhere, with unchanged behaviour.

In the in-stock order code, both places that build the remark cast ConfigData to SysSetModel twice: once to check InStock.Count and again to loop over InStock. Each chosen field is appended followed by a full-width semicolon, so user remark "A" then summary "B" gives "A；B；". The same cast is repeated for menu building, bill creation, posting and warehouse sync. Other lines already use SysConfig.ConfigData.SaleBillType with no cast, and DAL.SysConfig is assigned from it directly. So the property is probably already typed as SysSetModel and the casts only add noise. I'll confirm the declaration before relying on that.

I'm removing the cast rather than adding a helper accessor, because direct member access already works elsewhere. The menu comment saying the cast throws for any other type becomes misleading, so it goes too. A null ConfigData throws in both forms. The remark order, the InStock.Count > 0 guard and every StockType, AutoSplit and BillCreateHandleWay test keep their meaning. A search of the whole project for the cast should show any call site I miss. A test should check that the remark still comes out as "A；B；" in configuration order.